The detail view models hook their name-check handler, Closing, only in the constructor. Closing unhooks itself after its first run, so once a page is reactivated, leaving it again no longer reverts an invalid set or system name. The check should run on every deactivation attempt after each activation.

Right now each detail view model, such as ZonesDetailedGridViewModel, subscribes Closing to AttemptingDeactivation once, in the constructor. The comments in related view models say Closing detaches itself on its first call, in a finally block in at least one of them. Caliburn screens are activated and deactivated many times over their lifetime, so only the first deactivation after construction runs the revert. Every later activation leaves the page unguarded.

I'll hook Activated in every constructor that hooks Closing, including ZonesDetailedGridViewModel's default one, and re-subscribe Closing there. Removing it first and then adding it keeps exactly one subscription. That matters on the first activation, because the constructor has already hooked Closing and a plain add would make it run twice. I'll leave Closing's self-detach in place so nothing piles up between cycles, and keep the constructor hook for deactivation before any activation. Comments that say "once per construction" need rewording. A test should activate, deactivate, reactivate and deactivate again, and check that the revert runs each time and only once.